When a connection's type is read from SharePoint, the stored text must match a ConnectionType enum name with exact casing after spaces are stripped. Values that differ only in case, such as "arcgis server" against ArcGISServer, are not recognised, so the connection's type never gets set. Matching should ignore case.

Today the code takes the connection type string, removes spaces, and then calls Enum.IsDefined on ConnectionType. Enum.IsDefined compares names exactly, so any difference in case makes the check fail. In that case the branch that sets connection.ConnectionType is skipped and the type is never assigned. Passing true as the ignoreCase argument to Enum.Parse is not enough, because the IsDefined guard runs first and has no option to ignore case. I will resolve the string to the canonical name with Enum.GetNames(typeof(ConnectionType)) and an OrdinalIgnoreCase comparison, and then keep the existing guard and parse as they are.

If the name is null or matches nothing, FirstOrDefault returns null, so the existing null check still skips assignment, as it does today for unknown values. ConnectionType probably comes from the SharePoint core namespace, so that using directive needs adding. A test should check that lower-case and spaced values map to the right enum member, and that unknown or null values leave ConnectionType unset.